Pausing and resuming playback leaves the seek bar in the wrong state. After a pause the scrubber acts as if a drag is still in progress, and after resuming it does not get the short settling period a seek gets. Play/pause should leave both front and rear players' seek handling consistent.

In the play/pause toggle, the pause branch shows PlayButton, pauses m_pMediaPlayerFront and m_pMediaPlayerRear, and sets IsDragging to true. The play branch hides the button, plays both players, sets IsDragging to false and stamps LastSeekTime with the current time. That pairing looks backwards. Stamping LastSeekTime only matters if whatever reads it also sees IsDragging raised. The code that reads these probably holds off syncing the slider to the player position while IsDragging is set and LastSeekTime is recent. With the flags as they are, a paused player is treated as mid-drag, and a resumed player gets a timestamp nobody uses.

So I want the flags the other way round. Pausing clears IsDragging, and resuming raises it together with LastSeekTime, so the normal grace-period logic runs and then clears it. No other files change. I still need to check every place IsDragging is read or cleared, so that the flag is not left stuck true while playing and that quick repeated toggles behave. A test should check that a paused player can be scrubbed normally, and that after resuming the slider goes back to following playback once the grace period passes.